When an image is resampled, the Lanczos filters return NaN for a sample that falls exactly on a source pixel (distance zero), and that NaN can carry into the resampled output. Both Lanczos filters should give a proper finite weight at zero distance so callers need no special handling.

The Lanczos2 filter returns 0 for x at or above 2.0, and otherwise evaluates sin(πx)·sin(πx/2) divided by (πx)(πx/2). At x = 0 that is 0/0, so it yields NaN, and the existing comment pushes the burden onto callers. Lanczos3Filter has the same shape with a cutoff of 3.0 and the same 0/0 at zero. A distance of exactly zero is probably common, for example whenever a destination sample lines up with a source pixel. So the NaN is likely to reach the weight sums unless every caller guards against it.

I'll fix it inside both filters by returning the mathematical limit, 1.0, when x == 0.0. I don't add a guard at each call site, which would leave the filters themselves wrong. I'll replace the outdated comment too. An exact equality test is enough, because only exact zero gives 0/0. Tiny nonzero values still divide cleanly. Tests should check that both filters return 1 at 0, that they stay finite near 0, and that they return 0 at and beyond their cutoffs.